The client class file carries leftover clutter that makes it hard to read and maintain. At the top of the namespace there are type aliases that nothing in the file seems to use, one of them with an unclear name and hidden behind a NO_UNSAFE conditional. The host key acceptance check copies each accepted-key collection into an oddly named local before looping over it. I want this tidied into plain, idiomatic C# without changing which host keys or fingerprints get accepted.

When the server presents its host key, the acceptance method stores it in m_serverHostKey. It then walks four collections in turn: full public keys compared with IsEqual, bubble-babble and MD5 fingerprints compared case-insensitively, and SHA-256 fingerprints compared with InvariantCulture. It returns true on the first match. Each collection is first copied into a local with a _DotNet suffix, null-checked, and then iterated. The copies add noise and hide which member field each loop iterates. The nativeint alias for IntPtr and the conditional _bvnroot_char_t alias for System.Char sit at namespace scope, and I expect nothing in this file refers to them.

I'll null-check and iterate m_acceptHostKeys_keys, _bb, _md5 and _sha256 directly, keeping each comparison and its StringComparison exactly as it is, including the case-sensitive SHA-256 match. The one real difference is that the local copy read the field once. Reading it twice only matters if another thread reassigns these fields while a connection is being checked. I still need to see where they are set before I'm sure the simpler form behaves the same.

Before dropping the aliases, I need to search the whole project for nativeint and _bvnroot_char_t. A using alias only applies to its own file, so other partial parts of ClientBase that use those names would need their own alias or the real type. Tests should confirm that matching on each of the four lists still accepts the key, that null lists are skipped without error, and that SHA-256 matching stays case-sensitive.